Several gameplay scripts build strings by prefixing an empty string to values that already are strings: PlayerPrefs keys for the sound and music toggles, the scene name on restart, tag lookups in the spawner scripts, and a debug log. This makes the code read as if a conversion were needed and hides what each call actually receives. The wanted outcome is that these calls take the string values directly, with the toggles, restart and spawning working exactly as before.

In the UI script, the togleSound and togleMusic branches read and write a PlayerPrefs int under the key held in valriableSave. A read value of 0 hides goTrue, and a click turns 0 into 1 and any other value into 0. The restart branch sets PlayerPlanetControll.restartLevel and reloads Application.loadedLevelName. Every one of these calls builds its argument as "" plus the value. The spawner scripts do the same with their tag fields in Awake before calling FindGameObjectsWithTag, and LevelStart does it when logging levelName. The empty prefix adds nothing when the operand is already a string. It only suggests a type conversion that is not needed.

I want to pass the values straight through. The compiler confirms the types for me. PlayerPrefs.GetInt, SetInt, LoadLevel and FindGameObjectsWithTag all take a string, so if any of these fields were not a string, the build would fail and I would find out at once. The one real difference is null. "" plus null gives an empty string, but passing null directly probably makes the Unity API throw instead of quietly using an empty key or tag. I should check that valriableSave and the tag fields are always assigned in the inspector on the objects that use them. Debug.Log with a null argument still logs, so LevelStart is unaffected.

A test should pin down three things. First, clicking a sound or music toggle flips the stored int between 0 and 1 under the same key as before, so saved preferences still load. Second, restart reloads the current scene with restartLevel set. Third, each spawner still fills its pool from its tag in Awake.